When rendering a print area for output, the canvas type is currently Preview or PrintArea. Preview renders of a print area should be treated as proofs, and full renders as hi-res output. That way canvas settings match the kind of output actually produced, consistent with the other rendering paths.

Here the print-area render builds its canvas through _canvasBuilder.BuildCanvas with CanvasBuilderSettings, picking CanvasType.Preview when isPreview is set and CanvasType.PrintArea otherwise. The proof-rendering path now always uses CanvasType.Proof, even for previews. So the canvas type expresses what is being produced, not whether it is a preview. To match, this path should map a preview to Proof and a full render to Hires. The other flags stay as they are: crop marks on, mockup off, safety lines off, legacy text rendering decided by IsForceLegacyTextRenderingRequired.

I am changing only the ternary, not adding a separate preview flag to the settings, because isPreview already drives the renderer choice and the PDF writer. Whether Preview and PrintArea are still used elsewhere, or still exist, needs a look across the project. So do any branches in the canvas builder that switch on those values, since they will now get Proof or Hires from here. A test should check that BuildCanvas receives Proof when isPreview is true and Hires when it is false.